The mine-clearing code in `SpawnEnemy` stores the objects found with the "LevelMine" tag in a local array named `fourMines`. That name suggests a fixed set of four mines. In fact the array holds every LevelMine-tagged object in the scene, whatever the count.

The same clearing block appears at the start of several levels and again in the "You Win" path, so the misleading name is repeated throughout the file. I'd like the variable named for what it actually holds, consistently in every copy, with no change to how mines are cleared.

Each copy of the block calls `GameObject.FindGameObjectsWithTag("LevelMine")` and stores the result in `fourMines`. It then loops over the array, destroys any entry whose name is exactly "LevelMine(Clone)", and sets `mineCount = 0` inside the loop body. Most copies sit under `readyForSpawn == true && enemiesSpawnedThisWave == 0`. A couple follow the bumper resizing that sets `lastBumper`'s scale to `smallBumperSize`. One is in the end-game branch guarded by `ranEndGameFunctions == false`. There are ten copies in total, and apart from the comment inside the first copy's loop they are line-for-line identical apart from their surroundings.

The problem is only the name. Nothing in the loop limits the count to four, so the array length is whatever the tag search returns. Anyone reading `fourMines` could reasonably expect a hard-coded quantity, or assume levels with a different mine count are handled elsewhere. `levelMines` matches both the tag and the prefab clone name, so it reads as "all the level's mines." Why it was called `fourMines` is unclear, and it doesn't matter for this work.

The code suggests a bigger alternative: pull the ten copies into one helper method and call it from each site. That would remove the duplication. It would also change the file's structure and invite questions about the slightly different contexts around each call, such as the end-game path and the bumper-reset path. I want this to be a pure readability change that is easy to review and clearly behaviour-neutral, so I only rename the local in place. Extracting a method can come later, and doing the rename first makes that step simpler.

There are a few edge cases to check. Each `fourMines` is declared inside its own block, so renaming it can't leak across copies. I still need to confirm that no enclosing scope in any of these methods already declares something called `levelMines`. That would be a compile error in C#, because an inner local can't shadow an outer one in the same method. I also need to search the whole file for any leftover `fourMines` reference, so none of the ten copies is only half renamed. The string comparisons and the tag literal stay exactly as they are.

Behaviour stays the same, including a quirk the first copy's comment already points out. Because `mineCount = 0` sits inside the loop, the count resets only when at least one LevelMine-tagged object exists. With none, it keeps its old value. I'm not moving that assignment here, because that would be a logic change hidden inside a rename. It deserves a separate look on its own terms. Nothing outside this file should need to change, since the variable is local everywhere it appears.

A test should confirm the rename altered nothing observable. With a mix of instantiated "LevelMine(Clone)" objects and a scene-placed LevelMine present, triggering the first spawn of a level should destroy only the clones and leave the scene-placed mine in place. `mineCount` should read 0 afterward. Running the same check through the end-game branch while `ranEndGameFunctions` is still false covers the last copy. A case with no tagged mines at all should show `mineCount` unchanged, which pins down that the existing behaviour was preserved.